The timer formatting in Game_Player divides by a constant named MAX_PLAYTIME. The value is actually the number of seconds in a minute, not a play-time limit, and the real limit lives in curLimitTimer. The name misleads anyone reading or tuning the timer. The constant should have a name that matches its role, with the displayed times staying the same.

GetTimer and GetCurTimer both turn a float of seconds (curLimitTimer and curTimer) into "mm:ss". They divide by MAX_PLAYTIME to get minutes and subtract minutes times MAX_PLAYTIME to get seconds. The constant is 60, so it is being used as seconds-per-minute. The actual play limit is curLimitTimer at 300f. Someone who raises MAX_PLAYTIME expecting a longer game would instead break the clock format. I'll rename the constant to SECONDS_PER_MINUTE and keep its value of 60, updating all four uses. That way the arithmetic and output stay identical.

I considered inlining the literal 60 or switching to TimeSpan, but a plain rename is the smallest change and keeps the meaning visible. Because the constant is private, code outside the class can't reference it directly. Still, I'll search the project for the old name, since it may appear in comments or notes. Both methods ignore their time parameter, and I'm leaving that alone here. A test should check that 300 seconds formats as "05:00" and that 59.9 formats as "00:59".